When the chain skill's recovery effect plays across the party, any empty player slot makes it fail. It dereferences a missing player controller. Empty slots should simply be skipped, the same way the shield targeting handles them, so the skill works with a partial party.

The recovery loop in DRPlayerChainSkillCtrl walks every index of playerManager.RefPlayerCtrls. On each one it calls AnimCtrl.PlayMostPriorityAnim with SkillInfluencePositive and then fetches a RecoverReceive effect from DRObjectRecycleManager. It does this with no null check. The existing comment admits as much and says the shield target code already skips null slots. So any empty slot in the array throws a null reference, and that probably aborts the rest of the skill for the remaining players too.

I'll match the shield code's behaviour and put a null check with a continue at the top of the loop body. That skips the whole iteration, so no effect is pulled from the recycle pool for an absent player, and no effect is left orphaned. Compacting the array or filtering it somewhere else would touch shared state that other code may rely on, so I'm leaving the array alone. I'll also update the comment. A test should run the skill with an empty slot in the middle and one at the end. It should check that there's no exception and that each non-null player gets the animation and an effect.